Three small problems in the declarations window need fixing. Opening the JPK-V7 register report attaches the print window to the MDI parent before the XML is loaded and checked. When loading stops early, an unshown child window is left hanging off the MDI container. The filter builder dialog is never disposed after use. When the current row changes, the "send to gate" button's enabled state is computed from the XML-view button's state for the previous row, so it can be wrong for the new row. All three should behave correctly for the row actually selected.

In the JPK-V7 register path, f_PrintFR.MdiParent is assigned right after the title and friendly name are set. Only after that is the XML read from tblDeklaracje, and there are several early returns below. The comment there even admits those returns leave the window unshown, but the MDI parent is already set, so a dead child is registered with the container. I'll move the MdiParent assignment next to Show(), after CurrID and CurrJK are filled in, and reword the comment to say the parent is set only when the window is shown. The form is probably still never disposed on those early-return paths. That needs a look, but it's separate from this fix.

The filter handler creates F_FilterBuilderForm, calls ShowDialog and then reads GetFiter. A modal form isn't disposed automatically on close, so each use leaks it. I'll wrap it in a using block and read GetFiter inside that block, before disposal. I'm deliberately leaving the existing rule that a cancelled dialog still replaces the filter; this fix only changes disposal.

In the row-change handler, for users without "P" rights, btnSendToGate.Enabled is computed from btnXMLView.Enabled. The comment says that value is read before btnXMLView is updated for the new row, so it reflects the previous row. The handler already has isXML for the current row, so using isXML && refID == string.Empty ties the button to the row being shown. I still need to check that isXML is assigned before this point in the handler.

A test should move between a row with XML and a row without it and check that btnSendToGate follows the current row. It should also check that an early return in the V7 path leaves no child under the MDI parent.